The measurement and config services fetch the client callback straight from the live WCF operation context when clients subscribe or unsubscribe. That makes these paths impossible to exercise without a running host. I want subscribe and unsubscribe to be testable in isolation, with unchanged behaviour for real clients.

Today `SubscribeMeasurementCallback` and `UnsubscribeMeasurementCallback` call `OperationContext.Current.GetCallbackChannel<MdmWcfMeasurementCallback>()` inline. Outside a WCF call, `OperationContext.Current` is probably null, so a test cannot reach the subscriber-list logic at all. I plan to route the lookup through one small static helper, `MdmWcfCallbackChannel.Get<T>()`. In production it defers to the operation context, and a test can supply its own channel. I prefer this over wrapping each service in its own abstraction because the config service has the same two call sites, and one shared seam covers both services.

The subtle part is identity. `Contains` and `Remove` depend on the same session always yielding the same callback object, so the helper must not wrap or recreate it. A test should check three things. Subscribing twice from one session adds a single entry. Unsubscribing removes that entry. Unsubscribing without a prior subscribe leaves the list unchanged and does not throw.

In the config service, the general `catch(Exception)` also swallows typed faults and rethrows them untyped. Those handlers need a `FaultException` filter so the typed faults pass through.